The log form declares its readers as OLE DB-specific types, so it breaks when the shared connection wrapper returns a reader from another data provider. The form should accept any provider's reader and still load log rows and alarm judgments.

In frmLog, both Reader and readerAlarm are declared as System.Data.OleDb.OleDbDataReader. The same pattern appears across the project in forms and device classes. The wrapper's query method is probably being generalised so it can hand back readers from other providers. One variable is named connSQLITE, which hints at this. An OLE DB-typed variable would then reject the result, or need a narrowing cast that fails at run time. I could cast at each call site, but that keeps the code tied to OLE DB. Declaring the variables as System.Data.Common.DbDataReader is simpler and stays provider-neutral.

Here the code uses only Read, GetValue and GetOrdinal. DbDataReader provides all of these, so the logic can stay as it is. I still need to check the rest of the method for any OLE DB-only members. The SQL text should also be checked: it doubles single quotes and wraps dates in # signs, which is probably OLE DB/Access syntax and may not work with another provider. A test should confirm that opening a log still fills the grid, and that the SERIALNO lookup still sets the AlarmCheck judgment.